The purchase adjustment form does not work properly under Mono. When there are no purchase records, the detail grid cannot be bound through the master–detail relation. The grid's column styles can be lost when its data source is set. The date pickers show dates in a different format from the stored "yyyy/MM/dd" text. Saving can drop the text last typed into a bound box. Validation logic can also fire while the form is in its NoRecord state. The form should load, display and save correctly on Mono, the same way it does on .NET.

Today the load routine builds dsPurchaseOrder from objPurchaseOrder.CreateDataSet() with IsPurchase set to False. It then binds text boxes, the two date pickers, the labels, the combo and DataGrid1 to it. The grid gets DataSource and DataMember in two separate assignments, with "PurchaseMaster.PurchaseOrder" as the relation path. After that, bmMaster and bmDetail are fetched from the BindingContext. SaveMasterData relies on bmMaster.EndCurrentEdit() to push pending box text into the row. On Mono several of these assumptions fail.

The first problem is the empty list. Mono cannot bind the grid through the relation while PurchaseMaster has no rows. My fix is to add a temporary row when the table is empty and keep it only until the bindings and binding managers exist. The date pickers bind "Text" to PurchaseDate and InvoiceDate, so this row needs valid dates in those positions. A blank value there would probably be rejected or misparsed by the picker. I fill PurchaseID with an empty string, the two date slots with today formatted as "yyyy/MM/dd", and Nothing elsewhere. The column order in that object array must match the PurchaseMaster schema, so I need to check it against the dataset definition. I delete the row right after bmMaster and bmDetail are fetched, before dtPurchaseMaster and dtPurchaseDetail are wired up. That should keep the ColumnChanged and RowDeleted handlers from seeing it, though I still need to check when those handlers get attached. Since the row was just added and never accepted, Delete removes it outright, so nothing reaches the database.

Second, the grid. On Mono, setting a new DataSource by itself clears the table styles, so the column layout disappears before DataMember is applied. SetDataBinding sets both in one call and avoids that. I could instead reapply the styles afterwards, but that duplicates setup code for no benefit.

Third, the date pickers. Mono's DateTimePicker reads its Text in its own display format, which differs from the stored string. I set both pickers to a custom format of "yyyy/MM/dd" before their bindings are added, so the displayed text and the bound column agree.

Fourth, saving. Mono's EndCurrentEdit does not pull the text box values into the row. Before EndCurrentEdit, I walk bmMaster.Bindings and call WriteValue on every binding whose control is a TextBox. I keep EndCurrentEdit afterwards so the row edit is still committed. Limiting this to text boxes leaves the pickers, combo and labels alone; the labels only display lookup names.

Lastly, the Validating handler shared by the supplier, employee, date, invoice, property and tax boxes already skips IniAdd, View and Delete. The binding work above can raise Validating while the form is still in NoRecord, so I add NoRecord to that skip list. The sibling forms get the same kind of treatment, each with its own mode names.

A test on Mono should load the form with an empty purchase list and check three things: the grid keeps its columns, no stray master row remains, and nothing is saved. It should also edit a text box and save without leaving the field first, then confirm the value reaches the row. It should confirm the pickers display "yyyy/MM/dd" values unchanged. Finally, it should enter the form in NoRecord and confirm no lookup or validation fires.